The chart's per-series data is hard to follow because the names say the wrong thing. The list of raw stored samples, the list of points actually drawn and the list of samples still waiting to be reduced are named as if they were coordinates and offsets. Worse, `Minimum` holds the largest value seen and `Maximum` the smallest, and the doc comment has to warn about it. The series' axis is held in a field just called `Index`. Please give these names that match what they hold, with `Maximum` really the largest and `Minimum` really the smallest. Charts should draw exactly as they do now.

Today each `Series` carries three lists whose names mislead. `XOffsets` keeps every raw value ever added; `sampleCount` and the int.MaxValue capacity check both read from it. `YCoordinates` holds what is drawn, either the raw values when `LabelStep` is 1 or max/min pairs for each group of `2 * LabelStep` samples. `YOffsets` is a buffer of samples not yet reduced: the batch path appends to it, reduces only whole groups and then removes the consumed prefix. The rebuild path refills it from the tail of `XOffsets` with `GetRange(fullLength, remainder)`. None of these lists are coordinates or offsets, so I want them called `Samples`, `Points` and `PendingSamples`.

The range fields are inverted. In the branch that sets them straight from the batch, `Minimum` gets `MaxOfValues` and `Maximum` gets `MinOfValues`. In the widening branch, `Minimum` grows when a larger value arrives and `Maximum` shrinks when a smaller one does. It works only because every writer and the `FitAxesToData` reader agree on the inversion, and the `Series` doc comment says so. Adding another comment would keep a trap for anyone writing new code. So I will swap the assignments and comparisons so that `Maximum` tracks `MaxOfValues` and `Minimum` tracks `MinOfValues`. The stored numbers stay the same; only the field each one lives in changes.

That swap only keeps behaviour if every site changes in the same step. The single-sample add path inverts the fields the same way and needs the same fix. `FitAxesToData` has to read `Maximum` as the upper end and `Minimum` as the lower, and it needs a careful look, since a missed reader would draw axes upside down with no error. The `Series` doc comment can then lose its warning. Other sites need the plain renames: the single-sample path, the sample-clearing routine, series construction, and the axis-assignment method, where `Index` becomes `AxisIndex`. The label-drawing code reads axis fields named `Count`, `Seed` and `Step`. From how they are used they are the top label value, the label spacing and the bottom label value. Renaming them fits the same cleanup, and their comments' examples should be reworded to match.

I want the logic untouched apart from the names. The capacity check still sums as long and refuses at int.MaxValue. Null labels still become a `count`-length list of nulls so `Labels` stays as long as `Samples`. The error codes stay the same. In the reduction, the order of each max/min pair keeps time order, and in this file a tie puts max first. `ItemCount` and `ScrollMaximum` are still worked out from the drawn list's count. The comments citing examples (pending 14 with step 6 consuming 12, `GetRange(12, 2)`) should only change the list names they mention.

A search-and-replace is tempting but risky here. Replacing `Minimum` with `Maximum` across the project would swap both sides and bring back the bug. I will change each site by hand and rely on the compiler to catch renamed list and axis fields I miss. The compiler cannot catch a wrong min/max pairing, since both are doubles.

Tests should check that after batch and single-sample adds, `Maximum` is at least `Minimum` and equals the largest value added. After a second batch with a new extreme, the right field should widen. With `LabelStep` above 1, a batch of 14 samples at step 6 should leave 2 pending samples and add two points per whole group. `Samples.Count` and `Labels.Count` should stay equal. The points from a rebuild should match those built up incrementally, and the axis limits from `FitAxesToData` should match what they were before.